The pulse current strategy's batched limit update no longer compiles. `CapabilitiesForSource` on the device capabilities now returns a more general type than `ISourceCapabilities`, so `UpdateSetpoint` no longer accepts its result. The build must pass again with the setpoint still updated against the source's reported ranges.

Inside the batched action, the code sets `PulseVoltageLimitRange` and then calls `UpdateSetpoint`. It passes the result of `_sourceAndSampleChannel.DeviceCapabilities.CapabilitiesForSource(SourceIdInfo)` straight through. After that it writes `PulseVoltageLimit` and `PulseBiasVoltageLimit`. `UpdateSetpoint` takes `ISourceCapabilities`, but the capability lookup probably returns a broader interface now that other channel kinds, such as the LCR-style sweep channels, exist. The call therefore no longer type-checks.

Elsewhere in the code the pattern is already an explicit cast to `ISourceCapabilities` at the call site. I'll follow that pattern here and in the sibling pulse strategies, rather than changing the signature of `UpdateSetpoint` or the lookup. The cast throws if a non-SMU source ever reaches this path. That seems acceptable, because pulse strategies should only run on SMU sources, though it is worth a look. The order of the range write, the setpoint update and the limit writes must not change. A test should check that setting the limits still clamps the setpoint to the newly reported range.